The X axis of the price/buy/sell chart is padded by scaling the index values, not the data span. The margins grow with the index position, so a window at high indices gets a huge empty left margin and a window starting at zero gets none. The padding should be 5% of the visible index span on the left and 2% on the right, consistent in both the update and the initial setup paths.

Today both the axis update method and the code that rebuilds `PriceBuySellChart.AxisX` set `MinValue = xMin * 0.95` and `MaxValue = xMax * 1.02`. That pads by a fraction of the absolute index rather than of the range being shown. The comment's own example (100 to 200 giving 95 to 204) already shows the asymmetry. For a window like 10000 to 10100 the left margin would be 500 indices, far wider than the data. For xMin of 0 there is no left padding at all. The fix is to compute the span once as xMax minus xMin and subtract or add 5% and 2% of it, so 100 to 200 becomes 95 to 202.

I clamp the span with `Math.Max(1, ...)` so a single point or an empty-width range still gets a nonzero margin instead of collapsing the axis to zero width. This matches the existing 1 floor in the separator Step. Both code paths must change together, because the setup comment promises they frame data alike. I also fix the update comment's example. A test should check 100..200 → 95..202, a case with xMin equal to xMax, and a large-offset window whose margins depend only on the span.